In the dark bedroom sequence, the "1:16 AM" time text reveals far too slowly: it is still typing while the ambience and the rest of the scene move on. It should finish appearing within about a second, at the same typing pace as other typed text.

In bedSwitchDark, both paths that show the time call timeText.StartTyping with the localized "1:16 AM" and an explicit 4f. One path starts typing right before swapping mainPlayer for bedPlayer and playing ambience. The other is the coroutine, which holds 3 s, starts typing, waits 1 s, then plays ambience. That 4-second argument probably stretches or delays the reveal well past that 1 s gap, so the timestamp is still incomplete when ambience starts. StartTyping can already be called without a second argument, so I'll drop the override in both places rather than pick another hand-tuned number. I still need to check what that one-argument form does, to be sure it finishes in time.

The bedroom tests only compared the text string, which is set at once and hid the slow reveal. Typed116 should also require maxVisibleCharacters to equal the text length. Both dark-room tests then need to run one second after typing starts before asserting, and the coroutine test splits its later wait so ambience is still checked at the same point.